The installer's zip check is supposed to reject corrupted installation archives, but it misses some. If a byte inside an uncompressed entry changes, the entry still reads back at its full length, so IsZipFileValid reports the file as valid. The check should verify each entry's data against its stored CRC-32, so that a silently altered installer archive is refused before installation.

Today IsZipFileValid opens the archive with ZipFile.OpenRead and reads every entry to its end. It only compares the number of bytes read with entry.Length. That catches truncation and headers that are damaged badly enough to throw. It does not catch a flipped byte in a stored entry: the length is unchanged, nothing throws, and the reader apparently does not verify the CRC-32 here. The doc comment calls this "the CRC check", but the code never compares any CRC. I could compute CRC-32 myself over each stream and compare it with the stored value. System.IO.Compression, however, exposes no stored CRC that I can rely on across the targets we build for. SharpZipLib's ZipFile.TestArchive(true) already tests every entry's data against its CRC, so I am switching to that and returning its result. The existing catch still turns open failures, such as a missing or unreadable file, into false. The System.IO using is no longer needed. The project needs a SharpZipLib package reference, which still needs a look.

The test helper should accept a file name and a compression level. Then a test can build a NoCompression archive and assert that the local header's method field is 0. It flips one data byte past the header, file name and extra field, and expects false. The existing truncation and missing-file cases must keep failing.